The downloader can only be cancelled outright with Close, which throws away everything queued and in flight. We need to pause all downloads, for example while the game is busy or the network is poor, and later resume them. Resuming should not lose the queue or reset the progress count, and files already partly saved should continue from where they stopped when range requests are supported. Separately, callers sometimes have a complete URL rather than a path to try against a list of hosts. They should be able to download it directly with Download, passing just a filename and the URL.

Today the class keeps jobs in three places: a waiting queue, a running list, and a concurrent done queue that fetch tasks fill from the thread pool and the update step drains. There is one readonly CancellationTokenSource. Close cancels it and clears waiting and running, and nothing else ever cancels it. Fetch and Get read the cancel field directly every time they need it. StartWaiting starts jobs whenever fewer than maxConcurrent are running and no bunch is being recorded. So the only way to stop transfers is to end the whole downloader.

A CancellationTokenSource cannot be reset once it has been cancelled. To pause, I cancel the current source, which aborts every in-flight SendAsync and ReadAsync, and then replace it with a fresh one so later fetches can run. The field therefore stops being readonly. This means a fetch must not read the field again after it starts. If it did, a fetch that began before the pause would see the new, uncancelled token and keep going. Fetch should capture cancel.Token once at the top and pass it into Get. Both the SendAsync and ReadAsync calls use that captured token, and the catch block checks it to decide whether to stop retrying. When a fetch is cancelled it returns without putting the job on the done queue, so a paused job is never counted as finished or failed.

When I pause, I move the running jobs into a new paused list and set a flag that StartWaiting checks, so no new job starts. I considered putting the paused jobs straight back on the waiting queue. I keep them apart instead: it reads more clearly, and on resume I can rebuild the queue with the paused jobs first and the previously waiting ones after them, so the interrupted files are tried first. Resume clears the flag and calls StartWaiting. Because Get already sends a Range header from the saved file's length when IsPauseSupport is on, a resumed file continues from the bytes it has. Without that support it simply starts again. Pause and Resume both return early if called twice.

IsDownloading must also count paused jobs. Otherwise, while paused, the downloader looks idle, and the next call to Download would take the not-downloading branch, which probably resets the totals and the bunch progress. Close also has to clear the paused list. There is also a race to handle: a fetch can finish and put its job on the done queue just before the token is cancelled, and that job has already been moved to the paused list. When the update step drains the done queue and the job is not in running, it removes it from paused, and the job counts as done normally.

The new overload takes a filename and a full URL and delegates to the FileMeta version with a single empty host. Fetch builds the request URL as host plus file URL, so an empty host yields the URL unchanged, and the existing retry loop still applies.

Tests should check several things. Pausing stops further starts and keeps IsDownloading true. Resuming puts the paused jobs ahead of the ones that were already waiting. A cancelled fetch adds nothing to finished and sets no error callback. A job that completes during a pause is counted once. With range support on, a resumed download requests from the saved length. The URL-only overload should fetch the exact URL it is given.